Replacing a company officer's appointment has several side effects that leave the data wrong. Validation writes the old officer row's deletion to the store right away, so a save that fails or is abandoned still loses the original record. A save blocked with "Edit not allow when Activities already created" leaves the row's pending edits in place. A newly typed address is not stored on the replacement row. Picking a person with no address on file keeps the previous person's address in the form. The overlap check against history rows depends on a date that callers must remember to set first. All of this should work reliably.

Today the history check in the overlap routine compares this.curAppointDate against each history row's RRDate. The only thing that keeps it correct is that the validation code sets curAppointDate from dtAppointDate before the check runs, as the comments there warn. That ordering is fragile. The value being validated is the date in the editor, so I will compare dtAppointDate.DateTime.Date directly. The assignment to curAppointDate can stay, with its comment describing only that it tracks the editor. The history-row rule itself does not change: an appointment may not start before an earlier history row ended.

The larger problem is that validation calls actInfo.Delete_Person_From_CompanyManager(dsMan) once its checks pass. Validation should not change the store. If a later step in the save fails, or the save is never reached, the old row is already gone. I will move that call into the save path, just before dsMan.CompanyManager.AddCompanyManagerRow(rowMan), after EventName and TrackId are filled in. The delete and the insert then happen together. I also need to confirm that nothing between validation and that point relies on the old row having been deleted already.

The save path has two more gaps. When the save is refused because activities already exist, it sets the error and breaks out while rowMan still holds whatever edits were made to it. I will call RejectChanges when haveMakeChange is set and rowMan is not null, in line with how the validation failure path already calls rowMan.RejectChanges(). Next, the replacement row copies addressId, address and postCode, but a newly entered address is never added to the person first. When isCreateNewAddress is true I will call AddNewAddress_Into_Personal before those assignments. That method probably sets addressId, which still needs a look, because the row copies addressId immediately afterwards.

When a person is loaded, the address fields are filled only if PersonalAddress has rows. Otherwise the previous person's values stay on screen, and so does addressId. I will add an else branch that sets addressId to 0 and clears the address, postcode, town and state fields. Tests should cover these cases: a rejected or abandoned replacement leaves the original CompanyManager row intact; a successful one deletes the old row and inserts the new one. The overlap error should follow the editor's date even when curAppointDate is stale. A blocked edit should leave the row unmodified. A person with no address should give empty fields and an addressId of 0. A newly typed address should end up both on the person and on the replacement row.